The SDK annotation model no longer lines up with the core model. The line-cap style is assigned between the SDK and core enumeration types with no conversion. The freehand Points member uses a WPF media collection. The SDK needs to compile against the current core model and carry freehand points as a plain list on the data contract.

Today AnnotationLineCap copies Style directly in both directions. In ConvertToCoreModel it sets the core object's Style from this.Style, and in ConvertFromCoreModel it does the reverse. That only works if the SDK and the core share one enumeration type. The core side is now DalsaTix.Core.Model.Enumerations.AnnotationLineCapStyle, which is distinct from the SDK's AnnotationLineCapStyle. I add an explicit cast each way. This follows the pattern other files in the same update use for their enums, such as the CCM distribution and mode types. A straight cast keeps the numeric value and does no range check, so the two enums must keep matching member values. A test should round-trip every style through both conversions and check it comes back unchanged. Size stays a plain copy.

The freehand annotation exposes Points as System.Windows.Media.PointCollection. I change it to a List of System.Windows.Point. The element type stays the same, but the serialized shape of the "Points" data member probably changes. The freehand conversion methods and any callers that build or read a PointCollection still need a look, and they probably need adjusting to match. A serialization round-trip test should show points survive in order.